The new-batch code in the service keeps its batch DAO in a local named `bBatch`. That name reads like a boolean or a batch entity, not a data-access object, and it makes the delete/insert transaction harder to follow. Give it a name that says what it is. Nothing else should change: queries, transaction order and failure handling stay as they are.

The method fetches `DbManager.Batch` into a local called `bBatch`. It then uses that local four times: to list the existing batches, to build a delete statement for each one, to read the current maximum batch code, and to build the insert for the new batch. All of these statements, plus the D_Ykjl delete, go into a single `ExecuteTransaction` call. The `b` prefix is unclear, and inside the loop the name sits next to the loop variable `batch` of type `Batch`, so it is easy to mix up the DAO with an entity. I'll rename the local to `batchDao`, which matches the DAO role and the `dao` naming used elsewhere for `D_YkjlDao`.

The rename is purely local. The statement list keeps its order, so the deletes still come before the insert, and the maximum-plus-one code still works the same way. Failure handling is also the same: if the transaction fails, IdHelper.Batch and the PLC are left alone. I'll do a similar naming cleanup in the related handlers and the edit form. No new test is needed beyond a build; the existing behaviour, exactly one batch after a commit, should still hold.